The password generator dialog has two problems. When editing an existing entry, a password I type myself is discarded whenever a generated password is also selected in the result list, so the row gets the wrong password. The entropy button also does not cope with a non-numeric length: it should show an error message, the same way generation does. Both cases need test coverage.

In edit mode the form's save path currently checks only `GetResultList().SelectedIndex == -1`. That means any selection in the list takes priority over the password box. A user who generates, picks an entry and then types their own password ends up saving the list entry. I want the typed password to win whenever one is present, and the list selection to be used otherwise. The form will decide this with a `useTypedPassword` condition. It probably means the text box is non-empty, but I still need to check exactly how it is computed. `EntropyButton_Click` passes the length text straight to `Conversions.ToInteger`, so "ten" probably throws there. It should instead reject non-numeric input with a message box, using the same check generation uses. While I'm in that method, the symbol count goes to 13 and the combinations value becomes a double so large lengths stay finite.

For tests, I'm reworking `EditWritesTheNewAccountAndPasswordIntoTheRow` so that both cases always generate and select index 1. The parameter becomes `typeOne`. When true, "typed" is entered and must be saved even though a list item is selected. When false, the box is cleared and the selected item must be saved. This pins down the new priority rule rather than the old either/or.

The entropy test sets the length to "ten" and asserts that `Click` returns a non-null window, meaning a dialog appeared. The `Click` helper starts a timer and then disposes it only after `PerformClick` returns. If the click throws, the timer keeps running into later tests. Wrapping the click in try/finally guarantees the timer is disposed.